On the game-over "use gems to play again" dialog, tapping Yes twice in quick succession deducts the required gems twice. The player loses more gems than continuing costs. A single play-again should charge the required gems exactly once, however many times the button is tapped while the gem animation runs.

Right now OnClickYes_UseGems reads the saved total from PlayerPrefManager and compares it with getRequiredJemsToPlayAgain(). If there are enough gems, it plays the click sound and starts the StartJem_MoveInAnimation coroutine. Nothing stops a second tap from passing the same check and starting another coroutine. The first coroutine probably hasn't taken the gems from the saved total yet. So the check still passes, and the gems get deducted again. Disabling the button would also work, but it would tie the fix to scene wiring. A bool on the controller is simpler.

The flag is cleared in ShowDialog, so each time the dialog opens it can charge once. It is set only on the branch that starts the coroutine. That way a tap that fails for lack of gems, and opens dialog 2, does not lock the button. The same double-tap problem exists in UI_WatchOverCollectJems.OnClickCollectJems, and I'll guard it the same way. The test should click twice about 0.1s apart and check that the total is 8 at 0.5s and 2 after the animation finishes.